The panel screen has several problems. When one panel page replaces another and the old page then leaves the screen, the new page stops refreshing. A page that comes back on screen has no way to resume redrawing, and a page that is done keeps receiving data from the box. The switch-off keys for acoustic, transmission and fire-brigade control never show their state as "off", because the panel reports those events under its own panel and group numbers. Test-status changes can touch the menu from a background thread. The connection colour is never shown. The project-settings key does nothing.

Today the redraw loop is guarded by one static CancellationTokenSource, m_updateimertokensource. The constructor cancels whatever is stored there, creates a new source and starts the loop. StopUpdateTimer also cancels the static source. Suppose a new controller has started and the old page then disappears and calls StopUpdateTimer: the new controller's loop gets cancelled, because the static field now points at the new source. There is also no way to start the loop again after a stop, and no way to end the controller together with its model.

I keep the static field so that only the latest loop is alive. I add a per-instance source next to it. Starting the loop cancels the static source, then stores one new source in both fields. Stopping cancels only the instance's own source. An old controller that stops late therefore cancels a token that is already cancelled, which is harmless, and the new loop keeps running. Stopping before anything has started is covered by the null check. The constructor then just calls the new parameterless start, and the page can call the same start when it reappears. For final teardown I add a close method that stops the loop and closes the model. That means the model needs a Close that unhooks it from the box, so I have to check it. The pages' appearing and disappearing handlers probably need wiring to start, stop and close, and that still needs a look. I considered having each instance compare its token against the static one before cancelling. Keeping a separate reference is simpler and says plainly what each controller owns.

The switch-off check builds a NoraEreignis from a template Ereignis with zeros for panel and group numbers, then asks the event collection whether it contains it. The panel reports these events with real panel and group numbers, so the equality check never matches and the keys never show "off". I replace the lambda with one predicate that treats the object as off when any current event has the same code and a Typ equal to the template's Objekt.typ. It reads from CloneEreignisse rather than the live collection. That collection is probably filled from the poll thread, so iterating a copy avoids a collection-changed exception. I need to confirm that CloneEreignisse returns a list-like copy that supports Exists.

TestStatusChanged is raised from the poll thread, but UpdateMenuItems changes menu state that belongs to the UI. I marshal that call with Device.BeginInvokeOnMainThread. In the timer update I also pass the model's ConnectionColor to the view next to the connection text. The model and the view each need that property.

ProjektSettingsBefehl is empty. The stand-alone app shows a key for it, so I make it open the menu by setting App.MenuIsPresented. Setting MenuIsPresented before any App has been constructed would dereference a null RootPage, so App has to guard for that. The key itself is shown only by the stand-alone app, through its view model.

Tests should cover these cases. First, a second controller starts, the first one stops, and the second one's loop keeps ticking. Stopping and starting one controller resumes redraws. Close stops the loop and closes the model. The switch-off predicate returns true for an absch event of DEV_AKUSTIK with nonzero panel and group numbers, and false for the same code on another device type. Raising TestStatusChanged from a worker thread reaches UpdateMenuItems on the main thread. Invoking the settings command without a RootPage does not throw.